In the window navigator and in the shared routine that brings an already-open window forward, clicking a window or reopening one by title does not reliably make that MDI child the active window. Focus and activation should move to the chosen window so users land where they clicked.

Today frm_Win_Navi loops over MdiParent.MdiChildren and calls Select on the child whose Text matches the last entry in WinNameList, and the click handler calls Win.Select after Open_Window. Select is a control-level focus call. On an MDI child form it probably does not go through the parent's activation, so the active child may not change and its activation handling may not run. Activate is the form-level call meant for this. I'll switch each spot to Activate and keep Other_Window set to True around the call, so anything that checks that flag during activation still sees it. The same swap belongs in md_GUI_Enviornment, where the loop over children brings forward every child with a matching window_Title.

I'm keeping the call order as it is. In the click path, activation still comes after Open_Window("Setup", Global_ID), so the clicked window should end up active and not the Setup window. The comments need the same Select-to-Activate wording. One thing needs a look. Activate probably raises Activated handlers that Select did not, and those could reenter this navigator while Other_Window is True. A test should check two things. Clicking a Trim window leaves that window as the parent's ActiveMdiChild even after Setup opens. Closing a window activates the most recently added child that is still open.